When the timeout, retry or transmit-wait box in the serial port settings holds text that is not a number, such as an empty box or a lone "-", saving or refreshing the settings fails with an exception instead of handling the input. Text that is too long or out of range already quietly reverts to the last accepted value. Non-numeric text should be treated the same way: the box goes back to its last accepted value and the stored setting stays as it was. A stray keystroke or a cleared field should not break the settings dialog.

Today SetTimeout and the matching retry and transmit-wait routines only check the length of ud.Text: at most 3 characters for timeout and retry, and fewer than 5 for the transmit wait. They then call UInt32.Parse directly. An empty string or "-" passes the length check, and Parse throws a FormatException. The doc comment promises that longer text always reverts. Probably the else branch of each routine handles that by restoring decTimeoutOldVal and its siblings. So the existing revert path never sees non-numeric input, because the crash happens before it is reached.

The least disruptive fix is to make "not a number" part of the same condition that already guards the length. I'll declare uiNum before the if and join UInt32.TryParse to the length test with &&. Non-numeric text then falls into the existing else branch and reverts just like over-long text, with no second copy of the restore logic. Wrapping Parse in try/catch would also stop the crash, but it would need its own revert code and would catch more than intended. A negative entry such as "-1" also fails TryParse for an unsigned type, so it reverts as well, which fits the intent. The range checks inside the branch stay as they are. I'll also update the class-level comment on the old-value fields and the SetTimeout summary so they mention non-numeric text.

The test that covers reverting should first save the out-of-range values "128", "256" and "5001" and confirm the stored settings are still "5", "4" and "100". It should then save "", "-" and "" and check that those same values remain, which proves that empty and non-numeric input no longer throws and leaves the settings untouched. I'll rename the test to say it also covers empty input.